In this post-process effect's setup, the local that holds the back-buffer height is named `Height` with a capital H, while its sibling `width` is lowercase. This breaks the naming convention for locals and reads like a property. It should be renamed to lowercase for consistency, with no change in behaviour.

The setup method reads `PresentationParameters` from `Engine.GraphicsDevice` and copies the back-buffer width, height and format into locals. It then creates a `Texture2D` resolve target and a `RenderTarget2D` with `DepthFormat.None` at that size. The height local is named `Height` in PascalCase, unlike `width` and `format`. In C# that casing suggests a property or member, which is misleading. The fix is only a rename to `height`, updating both constructor calls that use it. Nothing about the sizes, format, mipmap flag or depth format changes.

The same block appears in another post-process effect with the same casing, so I fix both at once. Alongside this, I clean up redundant `ZalriRel.` qualifiers, an extra pair of parentheses, and literal `0` standing in for `SpriteEffects.None` elsewhere. Since it is a pure rename, a test only needs to confirm that the render targets still match the back-buffer dimensions. A successful build is the main check.